Swiping left on the header to load the next image freezes the UI while the content loads, and repeated swipes can start several loads that overlap. The image transition also drifts vertically instead of sliding straight across. Swiping should stay responsive, start at most one load at a time, and animate the image horizontally only.

Right now the SwipeDirection.Left case calls InitContent directly on the swipe handler, so whatever InitContent does before it reaches InitContentProccess blocks the UI thread. A second swipe during that time simply queues another full load. I'll run InitContent on a new Thread that is kept in a `thread` field. A swipe only starts work when the field is null, and I clear the field at the end of InitContent after the try/catch, so it gets cleared on both success and failure. The guard is a plain null check without a lock. That is probably fine because swipe events arrive on the UI thread. One thing still needs a look: InitContentProccess touches Img1 and runs animations, so I have to confirm it is marshalled back to the main thread wherever InitContent calls it.

The animation bug is separate. TranslateTo takes a translation offset, but the code passes Img1.Y, which is the layout position. That shifts the image vertically by its own Y. Both calls should use 0 for the y offset, which matches the reset call that already uses 0. A manual check should confirm that rapid swipes cause only one load and that the image slides horizontally.